When a user picks a Volume, Template, Tag or Link Type from the Laserfiche plugin's field chooser, a list dialog is created and shown modally, but it is never disposed afterward. Each browse leaves a form and its window handles waiting for the garbage collector. In a long session where users open these pickers many times, that means handle and resource buildup. The dialogs should be cleaned up as soon as the user closes them, whether they confirm or cancel. Behavior must stay exactly as it is: same titles, same lists, and the same selected value and return code on OK.

Right now each of the four browse cases in the switch (FIELD_NAME_VOLUME, FIELD_NAME_TEMPLATE, the tag case and FIELD_NAME_LINK_TYPE) fetches a string array from Connection.LaserficheConnector. It builds an LFChooseFromList_Form with a title and that array, calls ShowDialog, and on DialogResult.OK copies dlg.SelectedItem into field_value and sets rval to 1. After that the local goes out of scope. A form shown with ShowDialog is not disposed when it closes; it is only hidden. So the caller owns the cleanup, and this code never does it. That is the leak.

The fix I want is to wrap each dialog in a using block and leave the body unchanged. The result check and the read of SelectedItem stay inside the block, so they run before disposal. Reading SelectedItem after Dispose might still work if it is a plain property, but I don't want to depend on that. I also thought about pulling the four near-identical blocks into one helper that takes a title and an array and returns the selection. That would be a cleaner design, but it is a bigger change than the problem calls for. It would also touch the tag case, which is shaped differently: it has out parameters and a comment saying descriptions are fetched but not offered. So I'm keeping the scope to adding disposal in place. A try/finally with an explicit Dispose would do the same job, but using is the idiomatic form and reads better inside these case blocks.

On edge cases: the Cancel path now disposes the form too, and rval and field_value stay as they were on that path. If ShowDialog throws, using still disposes. Exceptions from the connector calls happen before the form exists, so nothing changes there. The braces around each case already scope the dlg and dlgResult locals, and the names stay the same, so there are no naming clashes between cases. I should check whether LFChooseFromList_Form overrides Dispose or holds anything that SelectedItem reads lazily. I should also check whether other places in the project create dialogs the same way and need the same treatment.

For tests, UI dialogs are hard to automate. What matters is that OK still produces field_value equal to the chosen item with rval set to 1, and that Cancel leaves rval untouched, for all four field names. If the form can be injected or faked, a test could also assert that Dispose is called on both the OK and Cancel paths.